Printing the Transfer Out report breaks because the print step expects more grid columns than the transfer-out views probably show now. The report should print the listed transfers from the columns that exist, leaving any extra report fields blank instead of failing.

When the report is printed, the loop over dgacc.Rows copies Cells(1) through Cells(10) of each row into dt. The query results that feed dgacc probably no longer carry that many columns, so Cells(6) and beyond are likely out of range and printing fails. The matching print loop for transfers in is being cut back to Cells(1) through Cells(5), which supports this. I still need to confirm the actual column count of both transfer-out views, summary and detail.

TransferInAcc shrinks its table to five values. Here I would rather keep dt with its ten columns and set val5 through val9 to empty strings, so that the report's data shape stays as it is and only the grid access changes. Cells(1) through Cells(5) are still read with .Value.ToString, so a Nothing value there would still fail. The report layout may still print blank fields, and that needs a look. A test on the shared March data, which has one transfer out of 5 Pen on 13 Mar, should open the screen, print it without an exception, and find that row in the output.